Free-form buildings opened from a structure mishandle doors and floors. A structure that marks no doors opens with none, even when its DOOR blocks clearly form doorways. A one-block-wide door set in a wall that runs along X is refused for lack of jambs, and its facing is looked for only along X. Publishing a design also paves the settler's standing spot with cobble, covering whatever floor the design laid there. Doorways should be recovered from the DOOR blocks when none are marked, single-width doors should work in walls of either direction, and a design's own solid floor should stay.

When a FreeBuilding is built from a structure definition, it copies the definition's blocks, quarter cells and marked doors. Many structures carry DOOR blocks but an empty Doors list, and nothing turns those blocks into doors. The design then has no doorway: FaceOf has nothing to report, and the building probably cannot be entered. The blocks hold the needed data. Each connected box of DOOR cells is one doorway.

So, only when definition.Doors is empty, I'll collect the DOOR entries of _blocks and run them through StructureCells.Boxes. I'll turn each box into a StructureDoor with its six bounds and pass it to AddDoor. Going through AddDoor, rather than appending to _doors directly, keeps the same checks a hand-placed door gets. I'll discard the out value. A box that fails validation is just left out, and the open does not fail. I won't infer doors when any are marked, because the author's explicit doors should win.

Doors with X0 == X1 and Z0 == Z1 are the real trouble, and inferred ones will often be one block wide. FaceOf sets acrossZ from X0 == X1 and tries ±X only when that holds. The else branch tries ±Z only when it doesn't. A single column always counts as acrossZ, so a door in a wall running along X is never tested for ±Z. The jamb check in the validator splits the same way: a single column must have solid cells at Z0-1 and Z1+1, though its real jambs may sit at X0-1 and X1+1. I'll add acrossX = Z0 == Z1 and treat the two axes as separate conditions instead of an if/else. FaceOf still tries +X, -X, +Z, -Z in that order, as its summary says. A wide door still answers only on its own axis. A one-wide door accepts jambs on either pair, row by row. One catch: a single column with jambs on both pairs, at a corner, passes too. I think that is acceptable.

PublishedCells clears the standing height above NpcSpawn and then always writes COBBLE at y 0. That overwrites a wooden or stone floor the design laid there, which looks wrong in the published building. I'll write cobble only when the cell is missing or when BuildingPalette.IsSolid says it is not solid. A non-solid cell there is not something to stand on, so replacing it is right. I'll reword the summary to match.

Other parts depend on this. The building checker now measures free-form designs by the columns their blocks stand on and by the cells the structure builds, since a free-form design keeps no foundation. Inferred doors and the kept floor change what a design publishes, so the shipped designs should still pass that check. I still need to look at how the export reads FaceOf for inferred doors.

Tests should cover four things. First, a definition with DOOR blocks and no marked doors opens with one door per box, and a definition with marked doors gets no extra ones. Second, a one-wide door in a wall running along X validates and FaceOf returns "+Z" or "-Z", while a one-wide door in a wall along Z still returns "+X" or "-X". Third, a spawn column over a solid floor keeps that material, and an empty spawn column gets COBBLE. Fourth, a multi-wide door still needs its jambs along its own axis.